The lobby and result flows skip several things. The device's push token is never registered with the server after connecting. Boss results never reach the ranking server. A restart request leaves the game stuck instead of going back through initialisation. The stage-ranking navigator shows the best score where it should show the current one. And the first-tab setup step of the init sequence does not run after the first step. All of these should work.

In GameMain, the connect path hides the connect button and goes straight to the auto-reward request, so push registration never happens. I'll send a push-token registration request right there, before the auto reward. It is fire-and-forget with a null callback, the same way other simple requests are sent. When the boss result popup is first created, I'll also send a boss-ranking registration. The call passes true as a second argument to Web_Request. I should check what that flag does, since the popup is on screen at that moment. Creating the popup and sending the request together, under the IsActivePopup guard, keeps it from being sent twice.

The state switch has no case for GameState.RESTART. I'll add one that resets m_eGameState to INIT so the normal init branch picks it up on the next pass. In the init coroutine, the InitTickCount == 1 step is chained with else-if after the previous branch, which ends with a yield. That probably means the tab-setup step never runs in the same pass. Making it a plain if lets it follow on after the yield. In the ranking label, the best-minus-now-greater-than-zero branch prints (best == 0 ? now : best). Inside that branch this is effectively always best, so I'll print now followed by the gap. Tests should check that a restart ends up in INIT, that the label shows the current score with the ▲ difference, and that the boss result popup still opens once.